The import test classes each carry their own private copy of "start the program, prepare the company or import folder, pick the import type, list the files, press Import starten". They also carry their own helper that flattens the page log. The copies differ in small ways, such as the licence name, whether the import type is set, and when files are written. That makes the tests harder to read and easy to let drift apart. The CSV import tests should use one shared way of running an import and reading its log, with unchanged assertions and outcomes.

Today the CSV import tests have a private Run. It calls TestProgram.Start with the file type and profile, then invokes the prepare action. It sets frmTransferImport.cmbImportType.SelectedIndex to the given import type, which defaults to 1, and calls UpdateFileList. Finally it sets TestProgram.Dialogs to the answers collected while btnImport is clicked. A second private helper, Log, takes TestProgram.Log(page) and strips vbLf, because AddLog wraps long messages into several rows and the assertions look for whole sentences. Some tests in the same class already call TestProgram.Import when they only need to drop one named file. So the class mixes two entry points that do almost the same thing.

The same pattern is copied into the other import tests and the main window tests. The main window copy exists mainly because it needs a licence with a specific name. It rebuilds the whole start sequence by hand just to change that one field. The cause of the duplication is that TestProgram.Import cannot take a prepare step, an import type or a licence name. TestProgram.Log cannot join rows without a separator either. I want TestProgram.Import to take the file type, profile, an optional file name and content, the import type, an optional prepare action and an optional licence name. TestProgram.Start then needs an optional licName parameter that defaults to "Test". That keeps every existing caller's licence the same. TestProgram.Log gets a separator argument, so passing an empty string gives the joined text the local Log used to produce.

I prefer growing the shared helper over keeping one thin wrapper per class. The wrappers already disagree. One always sets the import type, the other skips it when given -1, and each writes files at a different moment. A single documented order avoids that: start, then prepare if given, then write the named file if any, then list and click. The main window test relies on its setup running before the files are written. The iDeal and Excel tests write their own files inside prepare and pass Nothing for the file name. Both fit that order.

In this class every Run call becomes TestProgram.Import(fileType, profile, Nothing, Nothing, 1, prepare). Every Log(page) becomes TestProgram.Log(page, ""). Both private helpers go away, and Count stays. Elsewhere the other import tests get a NewProfile and a Known helper in place of their Run. There I pass import type 0 explicitly. Before, that class left the combo box untouched, so I still need to check that 0 matches what the page chose by default. The MainWindowTests helper becomes a NewProfile plus a call that passes "LFXMLS001" as the licence name where it matters.

The edge cases are in the log text and the file listing. The old Log removed only vbLf after joining. I need to check that TestProgram.Log with an empty separator yields the same string and does not join with something else or leave stray line breaks. Otherwise assertions like "Ihr System verwendet Excel 2016" or the Bearbeiter message could fail. When the file name is Nothing, the helper must not try to write a file. The unknown-Bearbeiter test must still find Bon_X9.csv left in the import folder.

No new test is needed. The existing facts are the check, and they should pass unchanged. That covers the Excel/CSV documents and quantities, the text input path with default client D1, the iDeal company record, and the gallatec securPharm success line. It also covers the broken-line CSV that leaves FK_Auftrag empty. If any of them changes outcome, the shared helper's order or defaults differ from the old Run.